The Services86 WCF request classes, such as SaveRestrictionsWithContextRequest, still point their constructors at header types under the SoDataContracts namespace. They also import namespaces from the old Services75 tree. The header types are meant to be used from ZenreTix.Services86.Wcf directly. These request classes should build against that location, with no dependence on the Services75 namespaces, so the Services86 client stands on its own.

Both constructors of SaveRestrictionsWithContextRequest use fully qualified parameter types, ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader, and pass them to base(soCredentials, timeZone). The file also has a using for ZenreTix.Services75.WcfContextRestrictions, and nothing visible here seems to rely on it. The header types belong directly under ZenreTix.Services86.Wcf, so the SoDataContracts qualification and the Services75 import tie this class to the wrong places. I change both constructors to ZenreTix.Services86.Wcf.SoCredentialsHeader and SoTimeZoneHeader, and I drop the Services75 using.

I could add a using and shorten the names. I keep the fully qualified form instead, so this file stays consistent with its siblings and avoids ambiguity with any type of the same name that might still exist. The base class constructor probably has to accept the same header types, which I still need to check. SaveRestrictionsRequest and the WcfForeignSystemService requests, such as GetDeviceKeysRequest and DeleteForeignKeyRequest, get the same edit. A test should construct each request with both overloads and confirm the headers reach the base class. It should also check that the body fields stay null in the two-argument form and that Restrictions keeps the caller's array reference.